The cluster configurator leaks GDI handles while it paints and rebuilds its diagram. Repainting the client shape keeps allocating drawing objects that are never released, so handle use keeps rising in long sessions. Those objects should be released once each paint finishes.

In this paint routine I build a `path`, outline and fill it in black and SteelBlue, and then draw "Client" centred in `ClientRectangle`. The `Font` sits in a using block, but the `StringFormat` is created inside that block and never disposed. The `path` is never disposed either. Both wrap native GDI+ objects, so every repaint leaves them for the finalizer. Because painting happens so often, this adds up. I am moving the `StringFormat` into a second using statement stacked on the font's. I am disposing `path` after the text is drawn, since nothing uses it after that point.

The same pattern shows up in related controls, and they need the same cleanup: their `StringFormat`, cached `GraphicsPath` fields, rectangle paths, dialog forms, and child controls that get thrown away when they are cleared. A test can't easily watch finalizer timing. What it should pin down is that repeated paints keep the process's GDI object count flat while the diagram still renders the same way.